The level-select buttons decide which game mode is active by comparing the saved "GameType" preference against bare numbers 1 to 4, in the start-up setup, the delayed unlock sequence, the unlocked-level display and the click handler. Nothing in the code says which mode each number is, so it is easy to mix up the Rally Race, Checkpoint Challenge, Human Pursuit and Smash and Crash branches or to mistype a value. Please make these checks read by mode name, with no change in behaviour and no change to the values already saved in players' preferences.

Today every routine in ButtonResponderLevels branches on PlayerPrefs.GetInt("GameType") compared with 1, 2, 3 or 4. OnStart picks the border colour from LevelsManager.agent.borderColors and applies the unlock rule on a mode-specific rank key, and the delayed sequence after the one-second wait, the unlocked-level refresh and the click handler all repeat the same four-way chain. The only clue to what each number means is the key it reads: "LevelRank", "CheckpointLevelRank", "HPLevelRank" and "SCLevelRank", plus comments such as "the same unlock rule as game type 1".

That is the whole problem: the numbers carry meaning only by convention, and the convention is spread over sixteen comparisons in this file alone. I want each comparison to name its mode, so I will compare against a GameType enum with RallyRace, CheckpointChallenge, HumanPursuit and SmashAndCrash, cast to int at the comparison. The names follow the key prefixes the branches already use, so the mapping is 1 to RallyRace, 2 to CheckpointChallenge, 3 to HumanPursuit and 4 to SmashAndCrash. The enum's underlying values have to be exactly those integers, because the preference is stored as a plain int and existing saves must keep selecting the same branch.

Other scripts compare the same preference against bare numbers too, and are moving to a CHASE_GAME_TYPES enum (CRIMINAL, TIME, COP, PLANE, OUTRUN), and the code suggests simply reusing it here. I am not doing that in this file: those names describe the chase gameplay, while this menu groups levels by the rank keys above, and RallyRace or HumanPursuit reads far more clearly next to "LevelRank" or "HPLevelRank" than CRIMINAL or COP would. Both enums end up naming the same stored integers, which is worth a comment so nobody gives them different values later. I am also leaving the structure alone. Turning the chains into a switch or reading the preference once per method would be reasonable, but this change is only about names, and keeping the shape makes it easy to check that behaviour is identical.

The edge cases stay as they are. An unset preference returns 0, which matches no branch, so the button does nothing mode-specific, as before. A value of 5 has no branch in this file either, so it still falls through. The casts are compile-time constants, so nothing changes at runtime as long as the enum values are right.

The same clean-up has to go wherever the preference or GamePlay.agent.gameType is compared with raw numbers. The level-click code that sends type 1 to "LevelReview" and everything else to "GamePlay" gets the RallyRace name. CarSelector, RaceComplete and Opponent move to the CHASE_GAME_TYPES names, including the type 5 checks in RaceComplete and Opponent. Anywhere else that still compares "GameType" with a literal needs a search before I call this done.

A test should pin the integer values first: each GameType member and each CHASE_GAME_TYPES member equals the number it replaces, since one wrong value would quietly change which progress a player sees. Beyond that, for stored values 1 through 4 the right border colour and rank key should be used in OnStart and the click handler, and 0 and 5 should still fall through without touching any mode's keys.